Building the empty list shape for quotations, billing notes, invoices, purchase orders and purchases crashes with a null reference. The code reads the customer name from the document's Contact, but a freshly constructed document does not come with a Contact. Whatever screen or export asks for this column layout fails before any data is involved. The shape should be produced reliably for every one of these document types, with the same fields as now (Id, PublishedOn, InvoiceNumber, CustomerName, JobDescription, Value, Status), and no change to how real documents or their contacts are created or saved.

In each case of the switch on _type, the code creates a default instance only to give the anonymous object its field layout. It then reads dumX.Contact.NameLocal for CustomerName. The Quotation case even carries a comment saying this needs the new entity to create its own Contact. Nothing guarantees that, so Contact is probably null on a plain new Quotation(), BillingNote(), Invoice(), PurchaseOrder() or Purchase(), and the property access throws before the anonymous object exists.

I could make the entity constructors create a Contact. These are persisted entities, though, so that risks new contacts being tracked and saved, or clashing with lazy loading of the real navigation property. That is a wide change to fix a throwaway dummy. I could also write Contact?.NameLocal, which keeps CustomerName as a string. Still, I would rather make the dummy complete where it is built. Giving each dummy an empty Contact in its object initializer keeps the fix local to this method and leaves the anonymous type's member types exactly as they were. I'll also reword the Quotation comment so it no longer claims the entity creates its Contact.

The same fix goes into all five cases shown, because each reads Contact.NameLocal the same way. The switch may have other cases with the same pattern, and those still need a look. Status.ToString() on a default enum and the other value-type fields are fine on a default instance. CustomerName becomes whatever a new Contact holds for NameLocal, probably null, which is acceptable for a shape-only object. The comment that the type parameter T is unused stays as it is. I won't touch it here, but callers that depend on that should still be checked.

A test should call this method once for each of the five document types. It should assert that no exception is thrown and that the result exposes Id, PublishedOn, InvoiceNumber, CustomerName, JobDescription, Value and Status, with CustomerName being the empty contact's name. It should also construct each entity on its own and confirm the fix has not changed the entities' default Contact.